Today UmlSwimlane's factory method returns the general IConcreteDiagramElement, so callers that need a ConcreteUmlSwimlane have to cast. Swimlanes should hand back their own concrete drawable type directly, in line with the other UML entities such as parts, ports and states, so casts are no longer needed.

UmlSwimlane currently inherits UmlEntity and overrides CreateDiagramElement, which returns IConcreteDiagramElement even though it always builds a ConcreteUmlSwimlane. Any code that wants the swimlane-specific drawable probably casts the result. UmlPart, UmlPort, UmlInitialState, UmlFinalState, UmlActivationBar and UmlSignalReceipt are moving to ModelElement<TConcrete> together with IUmlEntity and overriding CreateTypedDiagramElement. I am doing the same with ConcreteUmlSwimlane so that swimlanes stay consistent with them rather than remaining the odd one out on UmlEntity.

Presumably the generic base still provides an untyped CreateDiagramElement that forwards to the typed override. I should check that before relying on it, so existing callers keep working. IUmlEntity is kept as an interface, so code that tests for UML entities by type probably needs to check IUmlEntity instead of UmlEntity, and I need to look for places that still reference UmlEntity. The swimlane's nesting rule and its bounds logic are left untouched. A test should pin down that CreateTypedDiagramElement returns a ConcreteUmlSwimlane tied to this model at the given bounds, and that the swimlane is still recognised as an entity.